Saving the parameters screen does not persist the information band value: whatever is typed for bandainfo is lost, and the stored value stays unchanged. Saving should store bandainfo along with the other parameters, so the band text an administrator sets actually takes effect.

The update in the parameters controller builds its SET clause field by field and ends at pesotope, so bandainfo never reaches the parametros table even though the model carries it. I am extending the clause with bandainfo and binding a @bandainfo parameter from parametro.bandainfo. The comma after pesotope matters, because it is currently the last assignment. The order of parameter binding does not matter for named MySQL parameters. There is also an empty catch block earlier in the controller that swallows errors silently. I am making it return the exception message as JSON so a failure shows up instead of vanishing.

The existing test already posts "banda" as part of the first save and asserts the empty JSON string response. A success response alone does not prove the column was written, so I am adding a check that reads bandainfo back from parametros and expects "banda" right after that post.